The thermostat's display message never reliably reaches the climate screen. In both thermostat hookups the message binding's refresh is created and then thrown away, and it is not tied to the screen's own message field. The screen should show the device's current display-message text on startup and every refresh, like the display-unit flag already does.

Right now both hookup blocks call DisplayMessage.BindGetRefreshAction(th.DisplayMessage) as a bare statement. The name is unqualified, so it probably isn't the climate UI's own field. The returned refresh action is discarded, so it never joins cl.RefreshActions. The line right beside it, for DisplayUnitF, shows the intended pattern: bind cl's member and add the result to cl.RefreshActions. Copying that pattern exactly doesn't quite fit here. The message appears to need its string value copied across (s.ValS into d.SetVal), not a direct feedback-to-feedback bind.

So I'll bind cl.DisplayMessage to th.DisplayMessage with an explicit converter, (s, d) => d.SetVal(s.ValS), and add the returned action to cl.RefreshActions. I'll make the same change in both places so the two thermostat variants behave the same. This depends on a BindGetRefresh overload that takes a converter. If it doesn't exist yet it has to be added, and I need to check it also pushes updates when the source changes, not only when refresh runs. A test should check that after RefreshActions run, cl.DisplayMessage holds the thermostat's current ValS. It should also check that a later change to the device message reaches the screen.